The field-classification code is misleading to read. The doc comment on SAVE_FIELD_PREFIX calls it a section-name prefix, and the flag named saveFieldFlg is actually true for ordinary init fields. The names and comment should say what the code really does, without changing behaviour.

Right now each field name is tested against SAVE_FIELD_PREFIX ("_"). A name that starts with "_" goes into SaveFields. Every other name goes into InitFields and also has its type name and length recorded. The flag that drives this, saveFieldFlg, is the negation of StartsWith, so it is true precisely for init fields. That is the opposite of what the name says. The constant's comment, "セクション名プレフィクス", is also wrong: the constant marks save-field names, not section names.

I'll rename the flag to initFieldFlg and correct the comment. I'm not flipping the flag's meaning and swapping the ternary branches, because that touches the logic and could slip. A rename leaves the InitFields/SaveFields split and the length bookkeeping exactly as they are. Both uses are local, so nothing outside this method changes. There is no behaviour to test. At most, a check that "_"-prefixed fields still land in SaveFields pins it.